When an AI agent asks to start a recording while one is already running, the app still reports success and shows a "Recording started by an AI agent" notice that names that agent. Only a recording this request actually began should count as started and be announced.

Right now StartForAgent calls into the start path and then reads IsRecording to decide both the result and whether to notify. The comment already says StartAsync returns early while busy or recording and reports failure only through Message. So if a recording was already running, IsRecording is still true afterwards. The agent is told it started something it didn't, and the user gets a notification that credits the wrong client. A start that was skipped because the recorder was busy gets the same treatment whenever IsRecording happens to be true at the time.

I'd rather not change StartAsync's contract to return a result, because other callers depend on it. Instead I'll record IsRecording on entry and treat "started" as "was off before, on after". That works whether the source is null or given. A test should check that calling StartForAgent during a live recording returns false and sends no notification, and that a fresh start still returns true and notifies once.